The veteran-player test for the main screen writes to PlayerPrefs and never puts it back. It sets the account token to "veteran" and leaves that behind. It only resets the BGM value to 1 on the success path, so a failing assertion leaves the volume at 0 for every test that runs after it. The test should restore whatever the account token and BGM value were before it started, even when it fails. The same test should also check that backing out of the announcements returns to the main window, with the hero's name and the full menu showing.

Right now the test gives the player the new-hand flags that skip onboarding. It then writes "veteran" into PlayerPrefs under "ESTSAccountToken1" and sets "BGMValue" to 1f. It seeds an announcement titled "Maintenance" and an important marquee line, goes to the title screen and clicks m_BtnNoAcc. It checks the main screen, the announcement title, the marquee text and that the "05_lvup_take01" BGM is playing. Then it opens the side menu and the setting button, turns BGM off, and confirms the volume is 0 and that PlayerPrefs kept 0 after m_BackBtn closes SystemSettingWnd. The last statement sets BGMValue back to 1f.

That cleanup has two problems. It is unconditional but only runs if every assertion before it passes. A failed Assert throws, so the cleanup is skipped and BGMValue stays at 0 for later tests in the same process. Also, resetting to 1f is not a real restore. It writes a fixed value instead of whatever the machine had before. The account token is never restored at all, so later tests or a developer's local profile keep "veteran". That can change which path the title screen takes.

I want to read the current "ESTSAccountToken1" and "BGMValue" before the test touches them, and write them back in a finally block. The BGM read uses a default of 1f, which matches the default the test already uses when it checks the stored value. The other option the code suggests is to just add the missing SetString next to the existing SetFloat at the end. That fails the same way on an assertion error, so the body has to go inside try/finally. The seeding of Announces and Marquees can move inside the try with it. It does not touch PlayerPrefs, and keeping it there keeps the whole scenario as one block. The server object's own lifetime is probably handled by whatever wraps this lambda, and I am not changing that.

On edge cases: if the token key is missing, GetString returns an empty string. Restoring it then writes an empty string rather than deleting the key. That is probably fine for how the token is read, but it is worth checking that an empty token behaves the same as no token. The old trailing reset of BGMValue to 1f goes away, because the finally block now covers it.

I am also extending the scenario. After the settings window closes, a second m_BackBtn click should leave the announcements and reach the main window. The test should wait until GeneralWnd<MainWnd>.m_Self exists and m_HeroNameLabel reads "Corin", then check that m_MenuBtns holds 5 entries. "Corin" has to come from the hero the fixture sets up earlier in this test, and I still need to confirm that. I also need to confirm that one back press really reaches MainWnd from this state, and that 5 is the right button count for a player with these flags. I use RunUntil for the transition because the window likely appears after a frame or more.

The test as a whole should pin down three things. A veteran login lands on the main screen with the announcement and marquee showing. Turning BGM off silences the music and survives closing the settings window. Backing out reaches MainWnd with the hero name and full menu. Whatever happens along the way, the account token and BGM value must be back to their prior values when the test exits.